The edit-state enum for settings has drifted into several names for the same meaning. Depending on the file, "unchanged" is written as NoChange, None, NoEdit or NoChanges, and "marked for removal" is written as Delete. I want one consistent set of names across the library, so the converter and the package writers mean the same thing and can't quietly disagree. The converter that marks subject, content, prefix and suffix settings also has to use that shared vocabulary. Otherwise it will stop building, or the writers will not recognise the flags it sets.

Today the converter walks four lists on dest. For SubjectSettingList and ContentSettingList, an item with IsEntry gets NoChange and any other item gets Delete. For PrefixSettingList and SuffixSettingList, a Prefix or Suffix that is Nothing or exactly "" gets Delete and anything else gets NoChange. As the comment notes, whitespace-only text still counts as present. That logic is correct. The problem is only in the names it uses for the flags.

The package writers elsewhere compare against a single vocabulary. They check for a deleted state when writing deletion files. They check for a registered or modified state when writing registration files. For photos they check an appended or registered state. The converter's "unchanged" and "removed" values have to be the same members those checks look for. So I move NoChange to Registered and Delete to Deleted throughout this file.

I could have kept the old members as aliases with the same underlying values, and that would have avoided touching callers. But aliases would let several spellings of "unchanged" stay in use. They would also hide any mismatch between the meaning a caller intends and what a writer tests for. Renaming outright makes the compiler point to every remaining use. I still need to search the whole project for leftover NoChange, None, NoEdit, NoChanges, Add, Update and Delete references against EEditFlag. That includes places that compare through a fully qualified path such as DataObjectV74.Device.Common.CEnumDefine. I also need to confirm that each rename keeps its old meaning and does not just swap in a similar-sounding member.

The branch structure stays as it is, so the edge cases do not change. Whitespace-only prefix or suffix text stays Registered. Nothing and "" both become Deleted. An item that is not an entry becomes Deleted whatever its other contents are. A test should cover each list. It should assert that entries come out Registered and non-entries come out Deleted. It should also check that prefix and suffix values of Nothing, "" and a single space map to Deleted, Deleted and Registered. Ideally it feeds the converted object into the deletion writer and checks that only the Deleted items reach the file.